The start test, where the splash gives way to the configuration window after the licence is refused, saves a configuration with debug logging off. Its comment also ends in a stray ",.". With logging off, the run does not exercise the logged path through the configuration window's load. That path can keep reloading the "Default" profile. The test's saved profile should turn debug logging on.

Right now the test builds a configuration naming the sample company file, the AccountRight settings and the VelriRen site, keys and API version. It saves it through the program's own save, with XDG_CONFIG_HOME standing in for Mono's ApplicationData. Then it moves the file to the name for "VelriRenMyobIntegrationMain". It never sets IsLoggingEnabled, so the started program probably runs without debug logging. The log then probably says little about what happens once the configuration window opens.

I'm setting IsLoggingEnabled = True in the same object initializer, not adding a separate step, so the saved file carries it exactly as a user's save would. I'm also finishing the half-written comment. This goes with the guard in frmConfiguration. When "Default" loads there, rebinding cboConfigList's data source raises SelectedIndexChanged, which loads "Default" again and again. That guard still needs to be in place, or this run would keep reloading. The sibling live start test already saves with logging on and checks the log for "Switched to debug logging." after "Launching starting form". The rest of this test probably needs the same kind of check: the configuration window reads the saved profile once, with logging on, and doesn't loop.